In LevelUIManager, a couple of places copy the selected tile's guard into a throwaway local just to use it once. This happens when setting the guard's path and when rotating it. The extra names add noise without aiding clarity. Other scripts have the same pattern and are being tidied alongside. Behaviour must stay exactly the same.

Right now, after adding walking nodes during a drag, the code assigns selectedTile.guard to a local routeGuard and passes it to pathingGrid.SetPath. RotateGuardButtonPressed likewise copies selectedTile.guard into g and then adds 90 to g.Direction. Neither local is used again, so each is pure indirection. I'll use selectedTile.guard directly in both places. Guard is a class here, or the original Direction update would never have reached the tile's guard, so writing through the field means the same thing.

The only case to think through is a null selectedTile or null guard. That throws the same way whether or not the local exists, so nothing changes. The comment saying Direction is not wrapped stays where it is, and I'm not adding wrapping. A test only needs to confirm that one rotate press still raises the guard's Direction by 90 and that SetPath still receives the selected tile's guard.